The source-preparation helpers that every entry point relies on sit behind a type called `_g468`. That name says nothing about what the type does. Callers in the preprocessor, the converters, the snippet path, naming, reset and the tests all go through it to detect C++/CLI, rewrite block comments, handle pragmas, track declspec properties and detect line endings. We want the type to have a descriptive name so these call sites read clearly and new contributors can find the helpers. Behaviour must not change.

In this preprocessor file, `_g468` is called five times. `ContainsManagedCpp` rejects C++/CLI input before any processing. `Copyright_LorriVik_g511` runs over the split lines of the main file, of a text snippet and of each header. `_g553` runs inside the per-line loop to decide whether a directive line is consumed. Elsewhere the same type also supplies `_g514`, `IsRegisteredName`, `ClearDeclspecProperties`, `DeclspecAccessorName`, the process-only markers and `Copyright_LorriVik_g552`. It is the shared source-preparation facade, so I'm renaming the type itself to `SourcePreparation`. I'm not adding a forwarding alias or wrapper: keeping the old name around would leave two spellings for one thing.

This is a rename of the type only. The member names stay as they are, including `_g553`, `_g514` and the `Copyright_LorriVik_*` ones. Renaming those too would widen the change and touch the tests' expectations, and their meaning still needs a closer look before I pick better names. Every reference has to move in the same step, or the build breaks: the other preprocessor, ConversionRunner, SnippetConverter, ArrayConversion, ConvertedFiles, CppToPythonConverter, ConversionReset, ConsoleFolderConversion, PythonNaming, ConversionContext and the tests. I'll also search for any other uses. Behaviour must be identical. The existing tests should then pin down C++/CLI detection, statement splitting, block-comment rewriting, pragma handling and line-ending mapping under the new name.